A few local variables in the command-sending and ASCII protocol-decoding code have names that say nothing about what they hold. The array of text lines split from the send box is called `argv2`, so it looks like a second argument vector. The counter that tracks which half of a hex byte is being built is called `val`, so it looks like a decoded value. In the log-handling form, the logging worker object is called `process_form` even though it is not a form. Reading and reviewing this code is slower than it needs to be. Behaviour should stay exactly as it is.

In the send routine, `Txt_send.Text` is split on "\r\n" and "\n" with empty entries dropped. Each element is then split on spaces into `argv`. Because the outer array is named `argv2`, a reader expects a second set of arguments, when it really holds one command line per element. I'll call it `lines`. That matches the existing comment about multiline TextBox lines and makes `lines[i].Split` read naturally. The null-or-empty check and the "Invalid command." message stay as they are.

In `protocol_analyzer_ascii`, `val` is never a value. It is reset to 0, and it moves from 0 to 1 when the high nibble is written as `(tmp_val << 4) & 0xF0`. It goes back to 0 when the low nibble is added and `idx` advances. Any non-hex character resets it, which drops a pending half byte, as the comment says. So it is a position within the hex pair, and `pos` says that. I'll rename it at every use: the declaration, the reset before the loop, the reset in the else branch, both comparisons, the increment, and the reset after the low nibble. I'll leave the loop bounds, the ':' start, and the exclusion of the last two characters untouched.

In the log form, `process_form` holds a `log_file_process` that is passed to `Form_waitMsg`, so it reads like a second form. I'll rename it `log_proc` in both the save and clear handlers. The `cmd_type` values 0 and 1 and the modal `ShowDialog` ordering stay the same.

All three names are locals, so nothing outside their methods is affected, and no public surface changes. The risk is a missed occurrence. The compiler catches a dropped declaration, but I'll also check that no identically named field was being shadowed. A test would pin the decoder: ":0183xx" should still yield 0x01 0x83, and a stray character between nibbles should still discard the half byte. For the sender, blank lines and repeated spaces should still be skipped.